When an operation is spread across several ganged playlists, the result it reports does not reflect what actually happened. Inserting a playlist or black fill reports only the outcome of the last playlist handled. Updating an element reports success even when a playlist rejects the update. Removing or modifying a tag marks a secondary playlist as handled even when its counterpart tag is missing, so that playlist receives no command at all. Callers need a result that is false if any playlist fails, and every playlist in the group must receive either the real command or an empty one.

Despite its name, `isAnError` carries the success value in these methods. It starts false, is set to true when things go through, and is what gets returned. In `InsertPlayList`, each pass through the loop overwrites it with the result of `plToMod.InsertPlayList` or `plToMod.InsertBlackPlayList`. The value returned is therefore whatever the last playlist reported, and an earlier failure is silently lost. `UpdateElem` is worse: it calls `plToMod.UpdateElem` in both the secondary and the main-playlist branch, throws the return value away, and sets `isAnError = true` regardless.

For the two insert cases, I want a second flag that starts true and is ANDed with each per-playlist result. The method then returns `isAnError && bAllInserted`. I keep `isAnError` in that expression instead of returning the accumulator alone because the accumulator stays true when no playlist was touched at all. In that case `isAnError` is still false, and the method keeps returning false as it does today. If an exception ends the loop early, the outer catch logs it and the combined value still reflects the playlists that did run. A missing dictionary key is one way that happens, because both lookups index by playlist ID directly. I also rewrite the comment above the insert call, since it currently describes the overwrite behaviour.

`UpdateElem` gets the same treatment. Each branch assigns the return of the per-playlist update to `isAnError`, and after the if/else the result is folded into `bAllUpdated`, so one accumulation covers both paths. The return becomes `isAnError && bAllUpdated`. I'm relying on the per-playlist `UpdateElem` returning a bool where true means success. I should confirm that before trusting the composition.

The tag paths have a different problem. In both the remove and the modify methods, `plIDDone.Add(pl2.ID.Value)` runs as soon as the element is found in `ElemPlForPlaylistDico`, before we know whether a counterpart tag exists. For the main playlist that is harmless, because the removal or modification is always sent. For a secondary playlist whose tag lookup fails, though, the playlist is recorded as done yet gets nothing. The later code, which I take to be what sends empty commands to playlists not in `plIDDone`, then skips it. So I move the add into each branch, directly before the `RemoveTag` or `ModifyTag` call. A playlist is recorded only when something is actually sent to it, and the existing fallback picks up the rest. I should check that the empty-command loop really keys off `plIDDone` so this holds, and I update the comments to say the playlist is marked done only when the command is sent.

One edge case matters here. In the non-main branch, the tag's `ID` and `LsmTagNum` are rewritten into the shared `_newTag` / `_tagtomodify` object before sending, and that mutation carries over to later playlists. Moving the `plIDDone` add does not change that ordering, because I place it after the rewrite and immediately before the call.

Tests should cover a gang of two playlists where the first insert fails and the second succeeds, and expect false. A variant should use black fill instead of a normal insert. Another test should make a secondary playlist's `UpdateElem` return false and expect false overall. Success across all playlists should still return true, and an empty gang should return false. For tags, a secondary playlist without the matching tag should receive an empty command during remove and modify, and each playlist in the group should receive exactly one command.